The analysis properties code should build without referencing the structural reinforcement namespace, which other parts of the project are dropping as well. The station inclination check must keep its behaviour: index 0 only when the inclination is set and zero within 1e-7, otherwise 1.

Right now the inclination index is computed with stationProps.Inclination.Equals(0.0, 1.0e-07). That is a two-argument tolerance comparison on a double, so it must be an extension method. It probably comes in through the BrareRio.Structural.Reinforcement using, which is now the only reason to keep that namespace here. Once the namespace goes, the call no longer binds, because double has no instance Equals taking a value and a tolerance. So I have to replace the comparison, not just delete the using.

BrareRio.Utils.Math.isEqual(value, 0.0, 1.0e-07) should do the same tolerance comparison. I write it fully qualified because Math would otherwise clash with System.Math; another file deals with the same clash through an alias. I still need to check that isEqual treats a difference of exactly 1e-7 the same way the old extension did, inclusive or exclusive, and that it compares the absolute difference. The InclinationHasValue guard stays as it is. A test should cover an unset inclination, an exact zero, a value just inside the tolerance and one just outside it, giving 1, 0, 0 and 1.